The WithDialog helper in HelperWindowTests polls for the dialog with its own timer. It should instead use the shared form-open hook the other tests already rely on. That way dialog tests react to the dialog actually opening, and every test detects forms the same way.

Right now WithDialog creates a Timer with a 50 ms interval. On each tick it looks up OpenForm(Of T). Once that form exists and is Visible, it stops the timer and runs inside on it. After action returns, the timer is stopped and disposed. This works for modal dialogs only because a Timer's Tick is pumped by the dialog's message loop. Even so, it is a fixed-rate poll. It can miss forms that appear and close between ticks. It also duplicates detection logic that OnOpen probably already owns.

I plan to register inside through OnOpen(inside) before calling action, and drop the timer entirely. I still need to check how OnOpen behaves. Does it match on type T? Does it fire only once? Does it unregister itself, or could it leak a handler into later tests if the dialog never opens? If it doesn't clean up, I'll have to add that cleanup. The tests should pin down that inside runs exactly once on a modal dialog of type T, and that nothing lingers afterwards.